The WhatsApp AI context builder works, but it is hard to read. Names like `ci`, `tstsList` and `mt` say little. In the student context, `tests` holds formatted result strings, not tests. In the instructor context, `attempts` holds one latest attempt, not a collection. `StringBuilder` is written with its full namespace in some places. The code should be easier to read and safer to change without changing what it does. The context text sent to the model for students and instructors must come out exactly as it does today, character for character.

The file builds plain-text context for the AI in two methods. `BuildStudentContextAsync` lists a student's enrolled courses. For each course it shows up to five active modules, up to three active materials per module (at most six shown in total), and the latest scored attempt for each active test (at most five shown). `BuildInstructorContextAsync` lists an instructor's courses with their student counts and, for each student, the latest scored attempt. Further down, a parser walks the response's output array looking for entries whose `type` is "message". None of this logic is wrong. The problem is that the names hide what the values are.

The worst case is in the student method. A list of formatted strings is called `tests`, while the actual test entities fetched per module are called `tstsList`. Anyone reading the inner loop has to remember that `tests.Add(...)` is adding a result line, not a test. I will rename the string list to `testResults` first. That frees the name `tests` for the fetched entities, which replaces `tstsList`. The order matters: if I rename `tstsList` to `tests` first, it clashes with the outer list in the enclosing scope and will not compile.

In the instructor method, `attempts` is the result of `FirstOrDefault()`, a single attempt or null. Calling it `lastAttempt` makes the null check and the "Last test" text read naturally. This renaming is local to that method. The student method has its own `attempts`, which really is a list, so it stays as it is. Both methods use `ci` as a running counter for the numbered course lines, and it becomes `courseIndex`. In the parser, `mt` becomes `type`. Lowercase `type` is not a C# keyword, but I still need to make sure nothing else named `type` is in scope in that method.

Writing `new StringBuilder()` without `System.Text.` only compiles if the file imports `System.Text` or the project has it as a global using. I still need to check the file's using directives and add the import if it is missing. I am not touching behaviour: every format string, the `Take` limits, the ordering and the null/`IsActive` filters stay the same. I also will not rework the nested repository calls into batched queries. That is a real opportunity, but it changes data access and belongs in its own change.

The same kind of tidy-up is happening in the message processor and the webhook controller (shorter logger type names, clearer local names, cleaner comments). Nothing in this file depends on those changes, so the files can be reviewed separately. They are just consistent in style.

To guard against accidental behaviour changes, a test should build the student context from fixed fake repositories and compare it to the expected text. The fixture should include a course with both completed and in-progress enrollments, a module with more than three materials, and tests with multiple attempts (so the latest one is picked), both passed and failed. A matching instructor test should cover one student with no scored attempts ("No test attempts") and one with attempts. A parser test should confirm that only "message" entries contribute content. If these outputs match before and after the renaming, the cleanup is safe.